In the Statistics tests, every player runs inside one test process, so all players share the statics of the plug-in program, including one web client. A real plug-in has its own process per player. Each player should get its own statics so that one player's state cannot leak into the next.

Right now the start method quiets the last player and then calls PluginHost.Start with the app type as it is. All players therefore run the same loaded assembly and share its statics. The doc comment on Quiet admits this: the players' statistics share one web client per process, so each player has to be stopped and its reporting flushed before the next one starts. A real deployment runs each plug-in in its own process, so this shared state is an artifact of the test setup.

Before the player starts, I load the app's assembly from its file location into a new AssemblyLoadContext named after app.FullName, then take the type of the same name from that copy. Each player then starts with fresh statics. Quiet still waits for the last player's reporting to be sent, so the tests keep checking that ordering. Its comment should now say only that, since the shared web client no longer applies. The SELDENOR tests probably have the same sharing, and their own Quiet still needs a look.